In ProcJam_IslGen_02 the cell lookups return the wrong data. Asking for a cell's raise time gives the time of whatever cell happens to be filled first. Asking for a name can fail when the requested cell is empty. Each lookup should answer for the cell requested.

In getTimeCell and getNameCell, the nested loop walks yMin and xMin and tests cellChunkRDinf[yMin,xMin] for null. getTimeCell then returns that loop cell's timeRaised, so any populated cell answers for the cell the caller asked about. getNameCell tests the loop cell but reads cellChunkRDinf[xCell,yCell].ID. That can dereference an empty requested cell, or accept a name just because some other cell is filled. The fix is to test and read the requested [xCell,yCell] cell in both places, the same correction ProcJam_IslGen_01 is getting.

With that, the loop no longer matters. Its body only depends on xCell and yCell, so an empty cell simply runs the loop out and falls through to the fallback after it. I keep the loop anyway to stay close to the 01 version and keep the change small, though removing it would be cleaner. The 01 tests pin this down: an out-of-range column returns an empty name, and a timeRaised set on one cell comes back from getTimeCell for that cell. Tests for the 02 class probably need the same checks, and I still need to confirm that.